Across the hole, saw-cut and cut handlers, the string that is stored as element info ("VER;…", "HOR;;…", "ZAGA;…", "CUT;…;…") is built in a local variable called `str`. The drilling label text ("Ø<dia>x<dep>") uses the same generic name. Because the same name stands for two different things, it is hard to tell at a glance which strings are persisted metadata read back by the info parser and which are only display text. I want the local names to say what each string is, with no change in behaviour, stored format or label output.

Every dialog and callback in this class that tags an entity follows the same pattern. It starts a string with a type prefix such as "VER;", "HOR;;", "ZAGA;" or "CUT;", appends values formatted with FormatUni, adds the string to a new ElemInfo's Info list, and assigns the result of StoreInfo to the entity's attr.iID. The drill label routine does something else: it concatenates "Ø", dia, "x" and dep with plain ToString, for display in a CMegaTextLine. All of these locals are named `str`, so the name says nothing about the two quite different purposes.

The difference matters. The info strings are a persisted format. The comments say InfoHole reads the VER depth back from field 1, and the double semicolon in HOR leaves field 1 empty so HorZ sits in field 2. Those strings must stay culture-invariant, which is why FormatUni is used. The label deliberately uses the current culture's number format. When both are called `str`, it is easy to copy the wrong construction from one place to the other, for example ToString into an info string. That would quietly break parsing on machines with a comma decimal separator.

I'm renaming each info builder's local to `info` and the label's local to `label`. I thought about going further and pulling the repeated "build prefix, add to ElemInfo, StoreInfo" sequence into a shared helper, since the code clearly suggests it: VerHoleInfo_callback, HorHoleInfo_callback, ZagaInfo_callback and the CUT callback are nearly identical. But the task is a readability change with zero behavioural risk. A helper would touch how iID is produced in six places and deserves its own review. The same goes for moving the prefixes into constants shared with the parser: that reaches beyond this file, and I'd rather first check how the reading side splits the fields. Renaming locals keeps this change trivially reviewable.

Each rename is confined to one method body, so there are no collisions to worry about. In the dialog handlers I need to confirm no other local or parameter named `info` or `label` already exists in the enclosing scope. In the placement method in particular, the string sits inside a block, and a same-named variable in an outer scope would be a compile error in C#. The compiler will catch any such clash, so a clean build settles it. Nothing outside these methods refers to these locals, so no other file needs to change.

The stored strings must come out byte-for-byte the same as before. The prefix, the separators and the order of appended values stay untouched: CutZ, then ";", then CutAng. The label stays "Ø" + dia + "x" + dep using the current culture, and it is still passed straight to the CMegaTextLine constructor. The only other thing I'm doing is keeping the existing comments next to the renamed variables accurate.

There's nothing new to test functionally. An existing or quick round-trip check would pin down that it still holds. Tagging an entity as VER with depth 12.5 should still yield "VER;12.5" and read back through InfoHole. A HOR tag should still put HorZ in field 2. A CUT tag should still give "CUT;<z>;<angle>". If such a test doesn't exist, it would be worth adding, with the decimal separator set to a comma, to guard the culture-invariant format these names are meant to make obvious.